When an edit-mode step is set up, any scene brick that has settings in both the main view and the widget view ends up showing its widget-view visibility. This persists until the user switches views, even though the main view is what opens first. Bricks should show the main view's visibility on open, and config changes should be applied consistently.

During setup I build the main view's scene-brick buttons first. Then I loop over `WidgetViewConfig.bricks`, and for each one I find the `SceneBrick` by id and call `VisibilityManager.SetVisibility` with the widget visibility. That widget pass runs last, so a brick listed in both configs keeps the widget state. The existing comment admits this and says it lasts until a view switch reapplies a config. Since the main view is the one shown on open, this is wrong. Skipping the widget `SetVisibility` call is not a good fix, because the widget buttons are still registered in that loop.

The simplest fix is to reapply the main view config once, after both loops. For consistency, the two visibility-changed callbacks should use the same per-view apply path instead of calling `SetSubBuildsVisibility` with the raw config. They still do this only when `_step.IsMountingStep`. I should check that the apply routine for each view sets everything a view switch sets, not only sub-build visibility. A test should pin down that a brick present in both configs shows its main-view visibility right after setup.